The Ethernet network settings (address, mask, gateway, DNS 1 and DNS 2, and the IP type) are read from the configuration only when a new configuration is loaded. When the view is shown again, these fields can still hold earlier values that no longer match the configuration. Because the view later writes these fields back into the configuration, stale values could overwrite what the configuration actually holds. Each time the view appears, it should show the network parameters exactly as stored in the current configuration, with the IP type matching the stored address.

Today the network parameter fields are filled in one place only: the method that runs when a new configuration arrives. That method sets the access code length, takes `_context.CurrentContext.Config`, and reads `CpxEthernetNetworkParametersAddress`, `Mask`, `Gate`, `Dns1` and `Dns2` through `_memoryMapService.GetParam`. It then sets `_networkParameterIP.SelectedItem` from `IpUtils.GetIpType` on the stored address. The other method runs when the view appears. It refreshes `_isDualSim` from the global options and `_simCard1Pin` from the config, and it also handles the dual-SIM fields, but it never touches the network parameters.

That gap is the problem. Between loading and the next time the view appears, the fields can drift from the configuration, for example through edits the user abandoned. As I understand it, `UpdateContext` writes these values back into the configuration, so whatever the fields hold at that point probably ends up stored. The appear path should therefore reload them from the config, as it already does for the SIM PIN.

I don't want to copy the five reads and the IP type selection into a second method. Instead I'll move the block as it is into a private helper that takes the config, and call it from both places. That keeps one definition of how these fields map to memory-map parameters. The config type has to be written fully qualified as `global::Application.Core.Domain.MemoryMap.Config`, because a bare `Config` or `Application` could resolve to something else inside this namespace. In the appear method, I'll place the call next to the SIM PIN refresh, before the dual-SIM branch, so it runs whether or not `Support.DualSim` is set.

Order inside the helper matters. Choosing the IP type makes the handlers decide which static fields to show, so the address, mask, gateway and DNS values must be set before `SelectedItem` changes. The moved code already does this, and I'll keep that order. Calling the helper again while the view is visible sets the same values, and the handlers should cope with that. I still need to check whether they react badly when the selection is set to the value it already has. I also need to check whether anything else caches these fields and expects them to survive the view reappearing. If so, that code needs another look.

A test should load a configuration, change the network fields without saving, then show the view again. It should assert that all five values and the IP type match the configuration. A second case should use a configuration whose stored address gives a different IP type than the current selection. It should confirm that after the view appears, the selection follows the stored address and the matching static fields are shown.